The insert procedures for job and labor rows, and the job update path, cast each numeric field (ids, hours, the fourth custom field) to double before putting it in the column-keyed parameter table. The values are already doubles, so the casts change nothing. They add noise, and the comment even has to explain that they are harmless. They also tie these call sites to one exact parameter type. The wanted result is that numeric values reach the parameter table exactly as passed, like the text and stamp fields, and that the tables keep their current keys and contents.

Today each procedure builds a Hashtable keyed by column name. JID, JFRID and JCUST4 on the job insert, and LID, LFRID, LREGHRS, LOVTHRS and LCUST4 on the labor insert, are added through an explicit (double) cast. The existing comment on the labor side admits the parameters are already double and the casts leave the values unchanged. Every other plain field, such as JDESC, JCAT, LCUST1 or LSTAMP, goes in as passed. The only real conversion is the date rule for JCUST2, JDSTAMP, LCUST2 and LDSTAMP: null and DBNull pass through, and anything else goes through Convert.ToDateTime, which may throw.

Since the declared type is double, a cast to double and no cast both box an equal double value into the Hashtable. Dropping the casts therefore changes no stored value, no key and no order of Add calls. I would rather remove them than keep them "for safety". They suggest a conversion that does not happen, and they would silently stop compiling or start meaning something different if a parameter's type is ever widened. Writing the values as passed makes the numeric fields follow the same rule as the text fields. I'll also rewrite the labor comment so it describes that rule instead of defending the casts. I am not touching the date conversions. Their null and DBNull guard does real work.

The same pattern appears in the move-jobs update, where JID goes into insertUpdateParameters with a cast. That table can change the record's id, so it should get the same treatment to stay consistent. Other generated procedures in the project probably follow this pattern too, and I still need to search for remaining (double) casts on parameters that are already double and handle them the same way. Before each removal I need to check that the parameter really is declared double at that site. Where it is not, dropping the cast would change the stored type.

A test should call each insert with known numeric values and check that the parameter table holds boxed doubles equal to the inputs under the same keys. It should also check that the date fields still convert, and that null and DBNull still pass through untouched.